The app keeps the user's typed password, and the password of every saved company, alongside ordinary settings in the app's general properties. We want these passwords kept in the device's credential store instead, through Xamarin.Essentials' SecureStorage, and out of the properties and the saved company list. Everything users see should stay the same. The login screen still pre-fills the last password. Choosing a saved company still brings back that company's password. Silent re-login still works. The test host also needs somewhere to keep this store per run, so end-to-end tests can drive it and clean it up.

Today the save path writes Password.Text into Properties["PlainTextPassword"]. It builds a CompanyData that carries Password and appends it to CompanyList. The load path reads PlainTextPassword straight back out of Properties. I'll write the typed password to SecureStorage under "PlainTextPassword" and remove the old property key, so any stale copy is dropped on the next save. Each saved company needs its own entry. The natural identity is APIKey, Server and Username, so a small PasswordKey helper joins those. When the company list for dictKey is loaded, I fill each company's Password from SecureStorage. I still need to check that CompanyData's serialized form no longer writes Password into the stored dictionary. Otherwise the value would live in both places.

SecureStorage only offers async calls for reading and writing values. The load paths already await, and GetAsync returns null for a missing key, so an `is string` pattern covers the first-run case. The save method isn't async, so the SetAsync calls run without being awaited. I'll keep that, as the store is only read on a later load. The other place that restores the password for re-login has the same issue. It currently blocks on HandleLogin through Task.Run(...).Wait(). Blocking on a method that now awaits SecureStorage risks hanging the calling thread, so that call site should simply await HandleLogin.

For tests, the desktop host needs a file-backed store. The host options set SecureStorage.StorageFile from a keystore option, and session teardown deletes the matching .keystore file next to Storage. A test should log in, restart the app, and check that the password field is pre-filled. It should also check that a saved company's password comes back after choosing it, and that re-login after RestartServer drops sessions still succeeds. Storage should no longer hold the password.